When a request script supplies a new address, the logic that retargets the call is written out twice inside `run`. It appears once in the plain-request branch and again in the branch that attaches files. Both copies have to keep the call's proxy, certificates, cookies, timeout and redirect settings, and both have to replace the old query string. Because the two copies are maintained separately, they can drift apart. I want this behaviour to live in one place, so both branches are guaranteed to redirect a scripted call in exactly the same way.

Right now both switch branches in `run` handle a non-null `scriptUri` with the same block. It calls `setup(scriptUri, method)` to parse the new address. It copies the resulting `Resource` into the existing request and drops every query-string parameter on that request. It then appends the parameters produced for the new address and sets the existing `client.BaseUrl` to the new base. The client object itself is never replaced, and that is why its proxy, certificates, cookies, timeout and redirect configuration survive. Only the first copy carries the explanatory comment, so a reader of the second branch gets less context. Any fix to one copy, such as how query parameters are merged, would silently miss the other.

I'm pulling this block into a small internal static helper that takes the script's `Uri`, the `Method`, the `RestClient` and the `IRestRequest`, and mutates the client and request in place. Both branches then call it under the same `scriptUri != null` check. I'm moving the explanatory comment onto the helper's summary, so the reasoning sits with the code. I considered having the helper return a fresh client and request instead. I'm rejecting that: it would mean rebuilding from `setup` and copying settings across, which is exactly what the in-place approach avoids. In the files branch the helper still runs before the file loop, so files are attached whether or not the address changed, as before.

Behaviour should be identical. Only `QueryString` parameters are removed. Headers, bodies and other parameter types set by the script stay on the request. A test should run a script that returns a new address with a different host, path and query through both the plain branch and the files branch. It should assert that `client.BaseUrl` is the new host and that `Resource` is the new path. It should assert that only the new query parameters remain, that script-set headers survive, and that in the files branch the files are still attached.